The 城建税、教育费附加、地方教育附加税（费） report form (R061018005) no longer builds. The data model it depends on has been cleaned up: several lower-case, pinyin-style classes and properties in the T061018 report DOM and the SB register data now have descriptive names. The form also imports namespaces that are no longer available. The form needs to compile against the current model and behave exactly as before: the same period-start handling of collection items, and the same save payload.

Today the form walks `CJFJSHelper.Root.zspmdzGrid` as `eTax.Data.Register.SB.T061018.zspmdzGridlbVO` items while it works out `max`. When it saves, it builds an `eTax.Data.Report.DOM.T061018.fjssbbw` that holds an `fjssbb` body. Throughout the body it also uses short names such as `fjsnsrxxFormVO`, `fjsslxxForm`, `sbxxGridlbVO`, `SBSbxxJhVO` and `UserControlDeductionList`. Those names used to resolve through broad namespace imports like `eTax.Data.Declare`, `eTax.Data.Declare.J` and `eTax.TaxForm.App.Class`. Since the model was renamed, none of these resolve any more. The debug namespace import is stale as well.

I have two options: rename every use across this long file, or keep the body's vocabulary and map it onto the new types. For the handful of fully qualified references I will write the new names directly, because they are already spelled out in full. That means `ZspmdzItems` and `ZspmdzItem` in the loop, and `AdditionalTaxWrapper` and `AdditionalTaxBody` in the save path. For the short names used throughout the body I will add using-aliases: `fjsnsrxxFormVO` to `AdditionalTaxpayerInfoVO`, `fjsslxxForm` to `AdditionalAcceptanceForm`, `sbxxGridlbVO` to `DeclarationItemVO`, `SBSbxxJhVO` to `SbxxPlanItem`, and `UserControlDeductionList` to `UserControlDeductionListNew`. The sibling forms for 006, 007 and 009 follow the same alias pattern, so this keeps the code consistent and the change reviewable. It also avoids touching logic I don't need to touch. I will then drop the dead imports.

The main risk is ambiguity. `eTax.Data.Register.SB` and `eTax.Data.Report.DOM.T061018` are still imported, so an alias must not clash with a real type name reachable through those imports. I need to check that. The 005 helper now exposes `Root` as the 01284 response, and I should confirm that `ZspmdzItems` on that response has the same element type and nullability as the old grid. The loop's null and `Count > 0` guard stays as it is. The existing comment points out that the indexer throws when a `zspmDm` is missing from `sbxxGridlb`. I am not changing that behaviour here; it probably deserves its own look. I also need to confirm that `UserControlDeductionListNew` offers the members the form calls on the old control.

A test should pin down two things. First, the period-start filtering still keeps and skips the same rows, with the same `max`. Second, the save request still carries a wrapper with a non-null body, an `fjsnsrxxForm` whose `sbsxDm1` comes from `helper.SBSXDM`, and the `sbSBbcTjqtxxVO` from `CreateSaveInfor`. A clean build of the whole T061018 form set is the first check, because the other forms depend on the same renamed types.